The data source registry's public surface has grown several overlapping ways to ask the same questions. Normalising a target system name, checking whether a platform is known, and listing a system's object types each have more than one near-duplicate entry point. The output target composer, the deployables screen, the AI advisor and the main view model each call a different mix of them. I want one consistent, clearly named set of registry lookups, with every caller, the output target composer included, moved over to it. Preset matching, object-type fallback and duplicate-name validation must keep working exactly as they do now.

The output target composer leans on the registry in four distinct ways. When a target is selected, it resolves the preset for the target's system and shows the preset's name, or the raw system string if no name comes back. It checks whether an object type is valid for the selected target's system. It does this when a target object is selected, when it picks between the requested type and the fallback type, and when it decides whether a document-kind source should get the data object type. Both duplicate-name validation and the cleanup of repeated default-named targets build a key from the normalised target system, a pipe and the trimmed name. Finally, UpdateObjectTypePresets fills the preset list from the system's supported object types.

The problem is not in this file alone. Across the UI layer the registry is reached through NormalizeTargetSystem in some places and GetCanonicalName in others, and through IsKnownPlatform in some places and IsSupported in others. Object types come from GetSupportedObjectTypes here and from GetObjectTypesFor on the deployables screen, and there is also ResolveByTargetSystem and GetWriterTechnologyLabel. Readers cannot tell which pairs are true synonyms. I am collapsing these into a smaller vocabulary. A single name lookup replaces both normalisation and canonical-name retrieval, a single existence check replaces the two known-platform checks, and preset lookup, object-type support and the technology label each keep a single name, while the object-type list becomes GetObjectTypes on the deployables screen and GetAllowedObjectTypes here. The composer then calls the new names at each of those seven sites.

I could leave thin forwarding aliases in the registry so callers migrate gradually. But the whole point is to stop readers guessing which call is canonical, and keeping aliases would preserve exactly that ambiguity. Since every caller is updated together, I will move them all in one step.

The risky part is assuming the merged methods behave identically to what they replace. The duplicate-name keys depend on the name lookup returning the same string the old normaliser did, including for null, empty or unrecognised system values. If the lookup now returned, say, the raw input where the normaliser returned something else, two targets under alias spellings of one system could stop colliding, or distinct ones could start to. The same applies to the AI advisor, which previously used GetCanonicalName only after IsKnownPlatform had passed. I still need to read the registry to confirm the merged lookup is a faithful superset for both uses. Null also matters for object-type support. SelectedTarget?.TargetSystem can be null in the selection handler and in the document-source path, and those paths must keep returning false rather than throwing.

Beyond the composer, the deployables view model, the destination preset option, the AI advisor and the main view model's destination routing check all need their calls updated in the same change. I also need to search for any remaining references to the old names, for example in tests or other services, so that nothing still points at a method that no longer exists.

Tests should pin down several behaviours. Two targets with the same name under differently spelled but equivalent systems are reported as duplicates, and the same name under genuinely different systems is not. The cleanup of repeated default-named targets removes the same entries as before. Requesting an unsupported object type falls back to the system default. A document-kind source gets the data object type only when the system supports it. The object-type preset list matches the allowed types for a given system. And preset resolution falls back to the raw target system string when no preset name is found.